The code that reads the agent type from the NetworkSet.ini config file keeps the file's full path in a variable called `s1`. The name says nothing about what it holds, and the same code appears in more than one page. The variable should get a name that describes its purpose so the proxy-check logic is easier to read and maintain. Behavior must not change.

Right now the block builds a path from the working directory via `new DirectoryInfo("./").FullName` plus `Config\sys\NetworkSet.ini`. It stores that path in `s1` and passes it to `INIHelper.Read("agentType", "Value", ...)`. The result decides whether the browser proxy check through `NetProxyHelper.DidBrowserSetNetProxy` runs, and that check runs only when `agentType` is not "1". The only problem is the opaque name. I'm renaming it to `networkSetIniPath` and updating its single use. I'm not changing how the path is built. The existing comment already notes that this path comes from the working directory rather than the base directory, and changing that would alter behavior and belongs in a separate decision.

The same two lines exist in another page with the same `s1` name, so I'll rename that copy identically to keep the two consistent. The variable is local to its block, so nothing outside the block refers to it. Compiling should confirm the rename. No new test is needed, because the INI lookup and the proxy check behave exactly as before.